The rim check always reports a tilt of zero, so a cap whose rim is tipped over still passes as long as its average radius is near 16. The tilt should be measured from the actual rim points, so tipped rims fail the check.

Right now rimPlaneTiltDeg is computed as the angle between Vector3.up and itself. That is always 0, so the "< 1.5f" half of the return condition can never fail. Only the radius test against 16 does any work. The rim points are already averaged into R, so I have what I need to get a real plane normal.

I'll take the cross product of the two diagonals, rimPoints[1] − rimPoints[3] and rimPoints[0] − rimPoints[2]. Points 0 through 3 run +X, +Z, −X, −Z, so for an upright rim that cross gives +Y. Diagonals are better than adjacent edges because they average out small per-point noise. The order of the operands matters, since the reversed order would give −Y and a tilt near 180. This assumes at least four points in that order, which probably needs a look at whoever fills rimPoints. A test should check that an upright rim passes and that a rim tilted by a few degrees fails.